The level-loading and board-logic code in the BubbleShooter namespace is cluttered, which makes it harder to read and review. The tile and objective parsers wrap every JSON field read in a redundant string cast. A local variable is misspelled "objecitve". Two loops copy a value into an extra local just to pass it on. The score-popup scale is written as the odd literal 0.100000001f. I'd like this tidied so the code reads cleanly, with no change in behaviour: levels must parse the same, hits and connected groups must resolve the same, and score text must appear at the same size.

The tile parser reads X, Y, M, S and B, and the objective parser reads type and count. Each read goes through an explicit (string) cast before int.Parse. The indexer result already converts implicitly to string for int.Parse, which is probably why the cast is there at all. Dropping it should resolve to the same conversion. I still need to confirm that the JSON node type really has an implicit string operator and that int.Parse has no other overload that could be picked instead. If that holds, the parsed values are identical, including how a missing or non-numeric field fails. While I'm in the objective loop, I'll rename objecitve to objective. It is a local, so nothing outside the method is affected.

In the special-ball loop, shootBall is just another name for ball and is never reassigned, so passing ball straight to OnHit changes nothing. The connected-groups loop is the same: cur only holds tiles[i], and the recursion is called once per iteration, so I'll index directly. I'm keeping the loops as they are rather than switching to foreach. GetConnectedGroupsRecursive may mark tiles as it goes, and I don't want to risk changing how iteration interacts with that state in a tidy-up.

For the score text, 0.100000001f is simply how the single-precision value of 0.1 tends to print. Writing 0.1f should give the same float bit pattern, so the popup scale does not move. Nothing outside this file should need to change, since only locals and literals are touched. A useful test loads a known level JSON and checks that tile coordinates, the existence rule (main or front object counts, back object alone does not) and the objective type and count values match what they were before. A second test checks that connected-group results are unchanged for a fixed board.